The editor builds a template key base for a handler DLL in two places: once in CheckForDefaultHandlerTemplateChange and once in the DefaultHandlerConfig helper used for the absolute default handler. Each place has its own copy of the rules. A key base ending in "*" becomes a folder, and "DefaultHandler/" is added only where it is missing. The copies can drift apart, and then the grid would show different keys for the same template. There should be one shared set of rules that both paths use, with no change in the keys they produce.

Right now CheckForDefaultHandlerTemplateChange reads objKeyBaseNode's inner text. If the text does not end in "/", it trims trailing stars and adds "/". It then replaces "[###]/[###]" with strdllname, or with "DefaultHandler/" plus strdllname when the key base lacks "DefaultHandler". Separately, it appends the selected node's parent text and a "*" when regAppDH matches keyBase. That gives four nested branches, and the first two rules duplicate what DefaultHandlerConfig.FormKeyBase documents. Its comment even says it follows this method's logic.

I will have the clone's InnerText come from FormKeyBase(objKeyBaseNode.InnerText, strdllname). The application-handler suffix stays in the caller as a single conditional append. That suffix depends on treeView1's selection, which does not belong in a static config helper, and keeping it here also removes the duplicated if/else. Before relying on FormKeyBase, I need to read its body and confirm it matches the inline code exactly. It should leave a trailing "/" untouched, trim every trailing "*", check for "DefaultHandler" with Contains rather than a stricter match, and replace only the "[###]/[###]" token. Any difference would silently change keys for existing templates.

FormKeyBase's summary has to change too. It should no longer describe itself only as the absolute default handler's key base, and it should not point to CheckForDefaultHandlerTemplateChange as the reference for the rules. A test should pin down four inputs. The first is "A/[###]/[###]*", which should give "A/DefaultHandler/<dll>/". The second is a key base that already ends in "/". The third already contains "DefaultHandler", so nothing should be inserted. The fourth is an application-handler keyBase, where the parent name plus "*" must follow the folder path.